Several test classes each carry their own private helper that starts a new game and runs it until play begins, and the copies have drifted apart. Some enter the game through the title menu, others call the scenario start directly. Some stop after a fixed number of ticks and check the state, others loop with no limit. Their comments disagree about which menu row is the demo line. I want a single shared way to reach "new game, in play" from any title-menu row, so every test starts from the same bounded, checked state.

In this class `play()` calls `Game.start()`, then `execCmd(1001, 1)`, and ticks at most 400 times until `m_iState` is 17, asserting that it got there. Its comment says the demo line is row 2 and mentions a 32-day pre-run, yet the code passes 1. The other copies differ. PeopleTests and SaveTests call `startScenario(1)` and loop `while (m_iState != 17)` with no bound and no assertion, so a broken pre-run would hang them instead of failing. PaintTests goes through its own `choose(mc, 0, row)` and takes a row parameter.

I'll put one `play(int row = 1)` next to `start` and `tick` in the shared `Game` helper. It uses the command path, bounds the loop at 400 ticks, asserts state 17, and documents the rows as 0 towns, 1 demo line, 2 empty map. The row parameter keeps PaintTests' `play(0)` case working. Going through `execCmd(1001, row)` rather than `startScenario` keeps every row reachable the way the menu reaches it. I should still check that `startScenario(1)` and `execCmd(1001, 1)` give the same game, and likewise for PaintTests' `choose` path. SaveTests keeps its own wrapper, because it adds ten ticks and checks that travellers exist.

Here I delete the local helper and switch the four tests to `Game.play()`. The existing assertions, such as the start-day value of `m_la[0]` and last month's passengers after the pre-run, are what pin the shared setup down. If they still pass, the helper reaches the same state this class's helper did.